There are now two classes called Connection in the NXExchangeShared.SQLiteDB namespace. One is the static report-database class. The other provides the shared database connection and creates the tables. They clash, so the shared library does not build, and the new persisted settings and file-type classes cannot reach the shared connection through Connection.GetConnection(). Both roles need to live under the one Connection name. GetConnection() should mean the shared database, and the item-counter report queries must keep working against the report database.

Today this part of Connection is a static class. mDB is initialised straight from ReportLocator.ReportLocation, and GetConnection() opens a connection by formatting mDB into ExchangeScanDBConnectionString. ItemCountersTypeNames and ItemCountersTypesQuantity open their connections through it. The other part is a non-static public class with the same name and namespace, which the compiler rejects. Renaming one of them would push a new type name onto callers. The persisted settings classes already call SQLiteDB.Connection.GetConnection() for the shared connection, so instead I make both declarations static partial. The name GetConnection then belongs to the shared side, and I rename the report accessor here to something report-specific. Both report queries switch to it. Every other caller that used GetConnection to get the report database probably needs the same switch, and I still have to find them.

With the two parts merged, only one of them may declare a static constructor. This part has one, so I need to check the other part. Static field initialisers across partial files also run in no guaranteed order, so mDB must not depend on fields set in the other file. I also change mDB to hold only the data source that SQLiteConnectionStringBuilder parses out of ReportLocation. That value probably arrives in connection-string form, which would break the resource format string. If ReportLocation turns out to be a bare path, I need to confirm the builder still gives a usable DataSource. A test should check that the report queries open the report file and that GetConnection() returns the shared database.